In the YouTube chat polling loop, two local variables have names that mislead. The string read from a failed response's "error" field is called `saved`, though it is the server's reason for the error and nothing is saved. The polled relay state ("connecting", "connected", "retrying", "ended") is called `userState`, though it describes the chat relay and not the user. Anyone reading or changing the error handling or the state display can misread these. Please rename them so each name says what the value holds. The code must behave exactly as it does now.

This is a pure readability fix inside the polling loop of `YouTubeChat`. When a response comes back as 404 or 503, the loop reads the body if there is one. It decodes the body and pulls the "error" field into a local string that starts empty. An `InvalidDataException` from decoding leaves that string empty. Then it branches. On a 404 it checks for "not_found", "not_live" or "ended", and otherwise throws the generic relay-unavailable error. On a 503 it looks for "unconfigured" or "permission", then "quota". The local is named `saved`, which suggests something is being kept for later. It is really the server's stated reason for the failure, so I'll call it `reason`.

Further down, a successful response is decoded into `map`, and `Value(map,"state")` goes into `userState`. The value is checked against the four allowed states. Anything else throws `InvalidDataException` along with the other shape checks. The value is then used to break on "ended" and to pick the Japanese status text passed to `state(...)`. The name `userState` is confusing for two reasons: nothing here is about a user, and it sits right next to the `state` callback. I'll rename it `chatState` so it reads as the relay's chat connection state and stays clearly separate from the callback.

I could also pull the state strings or the error-reason matching into constants or a helper. The request is only about names, though, and a bigger restructure would make it harder to confirm that nothing changed. I'll keep every comparison, `Contains` check, message string and branch order exactly as it is and only change the identifiers. Both variables are method locals declared inside the loop body. The renames can't affect anything outside this method, and no other file needs to change. I need to catch every use, including the 404 branch, the 503 checks, the validation condition, the ended-break and the status ternary. A missed use would fail to compile, so the compiler will confirm I got them all.

I also have to avoid collisions. `reason` and `chatState` must not already be declared in this scope. `error` is already taken by the catch variable, which is one reason not to reuse that word here. I should check the surrounding method for any existing `reason` before settling on it.

Behaviour is unchanged, so existing tests should pass untouched. A regression test would be worth having if one is missing. It should pin the 404 reasons to the two different messages and the 503 "unconfigured"/"permission"/"quota" mappings. It should also cover a body that won't decode on a 503 falling through to the retry path. Finally, it should check that an unknown `state` value is rejected while "ended" stops the loop with "配信終了".